The ConLine constructor turns the SolidWorks results of Inverse, MultiplyTransform and ArrayData into `dynamic`. That hides the real types from the compiler, adds runtime binder overhead for each point mapped, and surfaces a type mismatch only as a late runtime binder error. We want the same line endpoint mapping, with results typed as IMathTransform, IMathPoint and double arrays so the compiler can check them.

Today ConLine takes the passed-in IMathTransform, inverts it once, and maps the start and end points of the sketch line through that inverse into dspts and depts. Each interop result (Inverse(), MultiplyTransform(), ArrayData) comes back as object and is coerced with a `(dynamic)` cast, so the assignment is resolved by the DLR at runtime. That works, but it pulls in the runtime binder, costs a little on every call, and turns an unexpected shape into a binder exception rather than something the type system describes. The fix is explicit casts: IMathTransform for the inverse, IMathPoint for the transformed point, and double[] for ArrayData. ArrayData should come back as a double array for a 3D point, so the direct cast keeps the current behaviour. I prefer a hard cast over `as` here. A null from `as` would fail later and further away, while an invalid cast fails right at the call.

The arc constructor in the connector code has the same pattern, including the single Inverse before mapping the center, start and end points, and I'm changing it the same way so the two stay consistent. The rest of the project may still have `dynamic` uses elsewhere that need a look. A test should check that a line's transformed endpoints match known coordinates under a non-identity transform, confirming that the inverse is still applied exactly once.